The buttons that swap a single body part on the player model, both on the equipment test screen and in the shop's try-on panel, still call the equipment manager's change routines with only the mesh and the item number. The manager now needs to know when a change is a direct, interactive swap on the player's own mesh rather than some other kind of equipment change. Today these buttons can't say so, so they may get the wrong behaviour. Every part-change button on both screens should identify itself that way, with no change to which part gets equipped.

Right now each button handler in EquipTest, from OnClickTopsButton through OnClickSocksButton, starts a coroutine on the EquipManager singleton: ChangeTops, ChangeFaceAcc, ChangeHairAcc, ChangeHairFront, ChangeHairBack, ChangeEye, ChangeMouth, ChangeBottoms, ChangeShoes or ChangeSocks. Each gets GameData.PlayerMeshObject and the chosen number and nothing else. The Shop handlers work the same way through EquipManager.Instance. They also record the item in currentItemData, update the fitting icon with ChangeFittingIcon, and store the current equip number. The coroutine is started but not awaited, so that bookkeeping runs straight away either way.

These change routines now take two more arguments after the number. The third is probably an optional completion callback. The fourth is a boolean that probably marks the call as a direct, user-driven swap on the player's mesh. My reading is that the default for the flag is false, so that other callers, such as loading a saved outfit or dressing a model that isn't the player, keep their current behaviour. That is the real need here: with only two arguments, these buttons silently take the default, and these screens are exactly where the other behaviour is wanted.

I could change the default in EquipManager to true and leave the callers alone. I'd rather not. That would quietly flip behaviour at every call site I haven't checked, and which call sites exist elsewhere in the project still needs a look. Passing the flag explicitly from the interactive entry points keeps the choice visible where it's made. These handlers don't chain any follow-up work onto the coroutine, so null is the honest value for the callback. EquipManager has to treat a null callback as "nothing to call", and I should confirm that it does. Both EquipTest and Shop need the same edit, and the remaining Shop handlers for bottoms, shoes and socks should follow the same pattern as the ones above them, so no part type is left on the old behaviour.

Edge cases are mostly about consistency. Clicking quickly in the shop starts overlapping coroutines on the same mesh, and the extra argument doesn't change that. ChangeFittingIcon and the currentEquip_* updates still run without waiting for the swap, which is the same timing as today. EquipTest goes through SingletonMonoBehaviour<EquipManager>.Instance, while Shop uses EquipManager.Instance. I'm keeping each file's existing style instead of unifying them in this change.

A test should check that every part handler on both screens reaches EquipManager with the flag set to true and a null callback, and that the right part number is applied to GameData.PlayerMeshObject. It should also check that a caller which leaves the new arguments out still gets the default path, so the difference between interactive swaps and other equipment changes stays fixed.